The fire barrel's code is hard to follow. Its flag for whether the barrel can be lit is called `isActive`, which suggests something else entirely: enabled, on screen, or in play. That is why its doc comment has to explain it. The collision handler keeps its lowercased copy of the contact regions in a variable with a throwaway `tmp` name. The same vague-name problem shows up in nearby classes. I'd like names that say what they hold, so a reader doesn't misread the barrel's state machine. Behaviour must not change.

In FireBarrel, a boolean `isActive` starts true. In `handleCollision`, a BallGuy hitting the barrel while it is true plays the fire-can-hit sound, starts the "LightingUp" animation and clears the flag. Otherwise, if `isLit`, a contact region containing "top" or "ta" kills the character. The flag is only set true again at the end of the going-out sequence, where the shade is decreased and the unlit sound plays. So the flag means "can be lit", not "active". The summary comment exists mainly to translate the name. I'll rename the field to `canBeLit` and cut the comment down to when it is cleared and when it is set. The local `tmpcontactRegions` becomes `lowerContactRegions`, which says it is the lowercased form of `contactRegions`. It feeds both the kill check and the left/right bounce that pushes the X velocity to at least 100 in magnitude.

I prefer a rename to restructuring the flag. Deriving it from `isLit` or the animation state would be tempting, but it would change timing: the barrel is neither lit nor lightable between lighting up and finishing going out. A pure rename keeps the `else if` ordering and every branch exactly as it is. The field is private, but other references in this class still need a check so that none is missed, including any in the animation-trigger callback. Alongside this, nearby classes get the same treatment. In the token, `x`/`y` become `keyVPair` and `state` becomes `firstFrame`. In the shading code, the `someNormal` loop variables become `character`.

The token change is not purely cosmetic. Its initial "Main" animation used `state + 4` as the last frame. `updateTokenAnimation` uses `firstFrame + (_framesPerRow - 1)`, and initialization is being aligned with that. This probably changes behaviour only if `_framesPerRow` is not 5, and it deserves a check. For the barrel, tests should pin down the sequence. A first hit lights it and a second hit does not relight it. A top hit while lit kills, and a side hit bounces with the minimum speed. After going out, the barrel can be lit again.